The class that wraps an accepted FTP command or data connection is called `mqacr`, and its members have names like `isqki`, `zorci`, `boypw`, `xrokt`, `uctyr` and `wnybp`. At call sites these names say nothing about what they do. The response writer, the command reader and the listing and transfer code all go through this class, so anyone reading them has to jump to the definition to learn that one call sends bytes and another returns the logger. The channel type and its public surface should carry names that state their purpose. Behaviour must stay exactly the same.

The response writer `odlru` holds a channel of type `mqacr` and uses only a few things from it. It reads `isqki` to get the log writer for `jlqah.qfbwt` and the debug-level check in `oewzz.uhhti`. It calls `zorci` on a buffer segment to push bytes out, wrapped in `brumx.hcsrp(..., false)`. Elsewhere, the command reader calls `boypw` to receive, progress replies read `xrokt` and `uctyr`, and listings sent over a data channel finish with `wnybp(true)`. The docs on the channel class already describe these as the logger, send, receive, bytes sent, bytes received and shutdown, so nothing is wrong with the behaviour. The names are simply unreadable.

I'm going to rename the type to `FtpChannel` and its members to `Logger`, `SendAsync`, `ReceiveAsync`, `BytesSent`, `BytesReceived`, `ShutdownAsync`, `LocalEndPoint`, `RemoteEndPoint`, `Cancellation`, `IsNegotiating` and `IsSecure`. Its collaborator types get the same treatment: the transport, owner and state types become `ITransport`, `IChannelOwner` and `AtomicFlag`. I considered adding readable wrapper properties beside the old names, but that would leave two names for every member and invite drift. A clean rename is simpler and purely mechanical. In `odlru` I'm leaving the class name, the other helpers and all the buffering logic as they are. That includes the flush when `used + maxSize > buffer.Count && used > 0` and the final flush when `used > 0`. I'm only swapping the channel references.

Since this is a rename, every reference has to move together, or the build breaks. That covers the response writer, the command reader, the listing and file-transfer paths, and probably other callers such as the data-channel opener and the socket helper that becomes `SocketUtil.GetErrorCode`. I still need to search the project for any remaining uses. Tests should confirm that responses, listings and transfers produce the same bytes and log lines as before. Mostly, a successful compile is the proof.